Piping a workflow instance into Get-QARSApprovalTask -WorkflowInstance does not find that instance's approval task. The instance is matched by its task GUID, but the task search filters on the task ID. Approving a pending workflow from its instance object should work, and a test should cover that path.

WorkflowInstanceParameter takes its identifier from workflow.TaskGuid.ToString(), the 36-character hyphenated GUID. The task search filters on the task ID, which has the form "<operation ID>-<n>". So a lookup driven by -WorkflowInstance compares against the wrong kind of key and probably returns nothing. The existing test only reaches approval through -Operation, so it never exercises this. I'll set id from workflow.ID and update the doc comment, which currently says the identifier is a GUID. I'm not adding a GUID-to-ID translation inside the search, because the ID is what the filter already understands. A null workflow still throws in the constructor, as the comment says.

The test that deletes a computer through an approval workflow should find the approval task through the instance, passing the result of Get-QARSWorkflowInstance -Operation into Get-QARSApprovalTask -WorkflowInstance, and then approve it. The assertions after that stay the same: the computer is gone, and both the operation and the workflow instance end up Completed. That pins down that the instance path returns the right task.